The Page Up and Page Down handling in the element list user control is hard to follow. The boolean that the visible-item lookups report back is called "dummy", which suggests it is ignored, yet the code branches on it to decide whether to scroll another page. The comment that explains this branch describes it only as "the out flag". A nearby comment also misspells the name of the control-type method. I want the names and comments to say what the flag means, with paging behaviour left exactly as it is.

In the key handler, after the modifier state is read, a local boolean called dummy is declared and passed as the out argument to FirstVisibleItemFrom for Page Up and to LastVisibleItemFrom for Page Down. It is not a throwaway. When it comes back false and the returned item is the current selection, the handler calls MakeVisible with MoveItem.Bottom or MoveItem.Top and repeats the lookup, so each key press moves a full page. The name hides that meaning, and the comment in the Page Up branch has to fall back on "the out flag".

From how the branch uses it, the flag most likely reports that the lookup hit the end of the list, so there is nothing further to scroll to. I still need to check the meaning against the implementations of FirstVisibleItemFrom and LastVisibleItemFrom before settling on a name. Assuming it holds, I rename the local to atEnd and reword the Page Up comment to refer to atEnd by name. Both branches share the one variable, so one rename covers both call sites in each branch. I also correct the spelling of GetControlType in the comment above ControlTypeName. I am not changing the lookup methods or their signatures. The out parameter names on those methods could get the same treatment, but that reaches into other code, and this local is where the confusion sits.

This is purely a rename and comment edit. The conditions stay as they are, including the negation, the equality check against selecteditem and the second lookup. No other member is affected, because the variable is local to the handler.

A test should confirm that nothing changed in behaviour. Repeated Page Up and Page Down presses should still move the selection one page at a time. At the first or last item the selection should stay where it is rather than loop. With MultiSelect off, Shift and Ctrl should still act like plain keys.